The order summary statistics come back with values under the wrong names. The first order date shows the most recent order instead of the earliest. Active orders, total value, pending amount, first order date and last paid date each land in another field's place. Screens and callers that read these fields by name show wrong numbers and dates. Each named field should carry its own value.

The method builds its result as a positional tuple, so each value goes to whichever slot it sits in. It does not go to the slot that shares its name. Several values are out of order. activeOrders sits in the second position, ahead of deliveredOrders. pendingAmount sits where totalValue probably belongs. Inside the nested tuple, firstOrderDate and lastPaidDate are swapped, and totalValue sits where pendingAmount belongs. The compiler does not complain because the swapped values share a type: the counts are all int, the amounts are decimal, and the dates are DateTime?. Separately, firstOrderDate comes from OrderByDescending(...).First(), which picks the newest order rather than the oldest. That needs OrderBy.

I will reorder the values to match the declared return shape, which I still need to confirm against the signature. I am not changing the signature itself, because callers probably destructure or read the result by element name. Changing the declared order would move the mistake onto them. Writing the literal with explicit element names would make a mismatch visible, but keeping it positional matches the rest of the method.

A test should seed orders that give every slot a distinct value. That means different order dates, different active and delivered counts, and pending and total amounts that differ. It should include a rejected order so the exclusion is checked. It should then assert each named element, especially the earliest order date and the amounts.